The background music never comes back to its normal level. Once the game lowers it, or stops it (which only mutes it), calling upBGMusic or resumeBGMusic does nothing, so the music stays quiet or silent for the rest of the session. Both calls should bring it back to normal volume.

Right now the method just above upBGMusic drops BackgroundMusicAudio's volume to 0.1f. But upBGMusic and resumeBGMusic have empty bodies. The comment on stopBGMusic says it mutes rather than stops, so playback keeps its position. That means resume only needs to restore the volume; it doesn't need to restart the clip. Because both "up" calls are empty, nothing ever undoes the lowering or the mute. I'll have both set the volume back to 0.4f, which should be the level BackgroundMusicSound gives the music. I'll check that method to confirm the number matches.

I could remember the previous volume in a field and restore that. But if the music is lowered and then stopped, the remembered value would be the lowered 0.1f, which is wrong. A fixed normal level is simpler and predictable. Both methods keep the same null guard on BackgroundMusicAudio, so calling them before any music exists is harmless. They stay virtual, so subclasses that override them are probably worth a look. A test should pin down three things: lowering then raising gives 0.4, stopping then resuming gives 0.4, and neither call throws when there is no audio source.